The play tests never show that a tamed baby tyrannosaurus fights for the player. The only kill check comes after a raptor-pack fight, where the player's own bites could account for it. The invincibility test only waits a fixed time for a kill and does not check that fighters flee from an invincible player. I want tests showing that the baby alone bites a fighter to death while the player stays out of reach, that this kill counts, and that while the player is invincible one baby bite kills outright.

Right now the baby-save scenario checks health bars and that the baby follows the player near a raptor pack, then asserts `kills` is above zero. That assertion proves nothing about the baby: the player may have bitten something during the raptor fight. The invincibility test calls `Hunt` with a predicate that never succeeds for 40 steps and then hopes `kills` moved. The mushroom pickup, a `Nearest` lookup followed by `GoTo` until `Panel_Invincible` shows active, is also copied between two tests, and I need it a third time.

To isolate the baby's damage, I want a fighter that has become the baby's target but that the player has not bitten. The game offers a way: the cry button makes a nearby fighter freeze in panic, and the shock button leaps the player over it. Touching the fighter in the air makes it the baby's target, and the landing's shockwave hits it. I restrict this to lone species (tyrannosaurus, ankylosaurus, edmontonia, carnotaurus) so a pack doesn't swarm in. Before roaring, the hunt waits until such a foe is within 20 and the baby within 8 of the player. Then it closes to under 6 of the target and steers straight at it before leaping. I put this in one helper returning the target, so the later baby test reuses it. The mushroom pickup also becomes a small helper.

Dinosaurs move, and several can share a name, so re-finding the foe in later `dinos` output needs care. I pick the one of that name nearest its last known position, by squared distance. That is good enough over a few frames. It could pick the wrong one if two of the same species are very close, which is another reason to prefer lone species.

In the baby-save test, after the leap I read `kills` and the foe's hp. Then for up to 100 rounds I steer away whenever the foe is closer than 12 and release otherwise. Every round I assert the foe stays over 10 away, because the player's own bite reaches 9.3 from its body. The foe must have had more than 45 hp after the shockwave, so the kill clearly isn't from the landing alone. It must end at hp 0 or below, with `kills` exactly one higher. The old `kills > 0` check after the raptor pack then goes, since this now covers it properly.

For invincibility, I make the hunt stop once a living fighter is within 7.5. One second later, that same fighter must be beyond 15, which shows it ran. A second hunt then waits for `kills` to leave "0" instead of burning a fixed count. When the panel turns inactive, the overlay alpha probably needs a few more frames to clear, so I wait four frames before reading `Color`.

A new test loads the baby save, eats the mushroom, leaps over a lone fighter, and samples its hp every three frames for up to 30 rounds. The last hp seen alive must exceed 24, above the baby's best bite of 23.1. It must then drop straight to -1, the "all it has left plus one" kill. The player must still be over 10 away, and the panel must still be active, so the kill happened inside the invincible window.